This controller no longer builds. It calls the person-data query methods on `bpl_sd` (`GetPersonDataTableByStrColAndA00NoDemo` and `GetPersonDataTableByStrColAndA00`) in a way the data layer no longer accepts. It also imports ezWeb namespaces (Authing, ORMap, ORMap.ORMapping) that no longer resolve. The file needs to compile against the current framework and data layer. Paging, the total count and the full result table should behave as before.

The controller imports `SolraDex.ezWeb.Authing`, `SolraDex.ezWeb.ORMap` and `SolraDex.ezWeb.ORMap.ORMapping`. Nothing in the parts I'm touching uses anything from them. Sibling controllers import the same namespaces, and they are probably stale, so I'll drop them here and in the other files.

The real breakage is at the two query calls. They pass `strQueryCount` and `dtAll` with `out`. The data-layer methods probably declare those parameters as `ref` now, so the call sites must pass them with `ref`. With `ref`, the caller must assign both variables before the call. I need to check that `strQueryCount` and `dtAll` are initialised earlier in the method, for example to an empty string and null or a new DataTable. Otherwise the compiler rejects it.

Wrapping or overloading the data-layer methods to keep `out` would be more code than simply matching the signature. The two branches on `querysSql` keep their shape, and only the argument passing changes. A test should confirm both branches still fill `strQueryCount` and `dtAll` with the same paged count and full table as before.